The per-version data-access classes need to reuse the product filter that the item query builds from the search model. Right now that logic is private to one class, so each version would have to copy it and the copies could drift apart. The App_GlobalResources using directives also need to be disabled.

Today GetPublicWhereSql is a private instance method that turns a t_bd_item_info_select model into a where-clause string. Other data-access classes can't reach it, so any version that needs the same item filter would have to write its own. I'll make the existing method static and add an internal static overload that takes a joinsBrand flag and calls straight into it. That way callers can say whether their query joins the brand table. The doc comment will note that the conditions only use t_bd_item_info columns, so the flag changes nothing for now. I'd rather do this than make the private method public, because it keeps one implementation and gives callers a clear entry point.

Making the method static assumes it reads no instance state. The body past the start of strwhere still needs a check, along with every existing call site. I'm also commenting out the App_GlobalResources using here and in the related file, and the Models using in the SqlClient file. Those namespaces probably don't resolve any more, which still needs confirming. A test should check that the overload returns exactly the same where string for both values of joinsBrand, for an empty model and for a populated one.